Enumerating COM ports through WMI leaves the management class, the instance collection and every device object undisposed. These are left for the finalizer to reclaim. Each refresh of the port list should release them promptly, so repeated scans do not build up unmanaged WMI resources.

Right now the method creates a ManagementClass for Win32_PnPEntity and calls GetInstances to get a ManagementObjectCollection. It then walks every ManagementObject, reads its "Name" property, and adds names matching the regex to _comportList. None of these objects is ever disposed. They hold COM/WMI handles, so each scan leaves the class, the collection and one object per PnP device waiting on finalization. On a machine with many devices, or when the list is refreshed often, that adds up.

I'll wrap the class and the collection in stacked using blocks. Inside the foreach I'll put each manageObj in its own using, because disposing the collection does not dispose the objects it has handed out. I'll keep the matching and adding logic the same: null names are skipped and only regex matches are added. A test can't easily observe disposal, so it should just confirm the same COM port names are still listed.